The internal properties of AssistantResolver, the wrapper around a PDF portfolio's Collection dictionary, have names that say nothing about what they hold. LoadMemory holds the root folder, DeployProject the attribute schema and CloneServer the initial item. Anyone reading or maintaining the portfolio code has to look at each getter to learn what it returns. Each property should be named for the collection data it exposes, so that call sites can be read without that lookup.

AssistantResolver wraps a PdfCosDictionary whose Type is Collection, and it exposes six internal properties: the underlying dictionary, the display mode, a portfolio item, the sort information, the attribute definitions and the root folder. Their names (DisconnectBuilder, CopyBuilder, CloneServer, NavigateStub, DeployProject, LoadMemory) have no link to those types. The constructors make this worse. Both call LoadMemory = new PdfPortfolioFolder(), and a comment says this goes through the setter so the empty root folder is written to Folders. That line only makes sense if the reader already knows LoadMemory means the root folder.

I will rename each property after what its type and getter return: Dictionary, DisplayMode, InitialItem, SortInformation, Schema and RootFolder. I will also update the two constructor assignments. This is a plain rename, and the getter and setter bodies stay as they are, including the route through the setter that writes the Folders entry.

The same cleanup applies to the parallel AddinHelper class. That one gets RootItem and AttributeDefinitions for the matching properties, so the two classes end up with similar but not identical names. Other helpers are being renamed the same way. All of these are internal, so the risk is limited to callers inside the assembly. I need to find every reference to the old names, probably in the portfolio and collection code, and update it so the build stays clean. Existing portfolio tests should pass unchanged. The thing worth pinning down is that a newly built collection still writes an empty Folders entry through the RootFolder setter.